The back-fill test for adding a symbol passes or fails depending on when it is run. It publishes ticks stamped at 10:00 on today's calendar date and expects them back in the history. On a weekend or holiday, or earlier in the day than those ticks, they fall outside the history the program asks for, so the assertions fail even though nothing is broken. The test should place its ticks on the last trading day the program itself works out on connecting, so it passes at any hour and on any day.

Right now AddingASymbolBackFillsItsHistory builds its tick timestamps from Now. It publishes two HSIF7 ticks at 10:00:00 and 10:00:30 on today's date, deletes trades.txt, connects, adds the symbol, and then expects trades.txt to hold two lines dated today at 09:59:00 and 09:59:30. It also expects LastDataColl("HSIF7").LastDataTime to be Now.Date plus ten hours and thirty seconds. Every part of it is tied to the wall-clock date.

The history that Connect and AddSymbol ask for does not run over an arbitrary window around now. It starts from the last trading day's FutHDAS and runs up to the present. On a non-trading day, "today" is not that day. Before 10:00 on a trading day, a tick at 10:00 is still in the future. In both cases the published ticks fall outside the window, nothing is back-filled, and the test fails for reasons that have nothing to do with the code under test. The fix belongs in the test's choice of date. Making the production history request stretch to cover today would be the wrong fix.

I will take the date from the same place the program takes it. Connect works out the last trading day, so I move ProgramFixture.Connect("DEMO", "demo1234") ahead of the publishing. Then I read LastTradingDate into a local traded and stamp both ticks with traded in d/M/yyyy invariant form. The ticks now lie inside the requested range whatever the hour. A 10:00 tick on the last trading day is before the present, because that day is either an earlier day or today after its session began. I would still like to confirm that the "today before 10:00" case really resolves to an earlier day in LastTradingDate. I could compute a trading day inside the test from a weekday check, but that would duplicate the program's holiday and session logic and could drift from it. Reusing what Connect produced keeps the test honest about what it checks.

The expectations follow the same date. The trades.txt lines use traded formatted as yyyy-MM-dd, and LastDataTime is compared with traded.Date.AddHours(10).AddSeconds(30). The assertion that LastData.txt mentions "HSIF7" and the final Disconnect stay as they are. Publishing after connecting rather than before should not matter, since the feed keeps what was published for the later back-fill request. That ordering is probably worth a glance in the fixture, though. I am also extending the summary comment to explain why the ticks sit on the last trading day.

The live-tick test for MHIZ6 is different. It publishes ticks while connected and checks bar rolling, not a history window, so today's date is correct there. I only hoist Now.Date into a traded local and derive both day and today from it. That way both strings come from one value, and a run that crosses midnight between the two Now calls cannot mismatch them.

What the back-fill test should pin down is unchanged. The ticks come back shifted one minute earlier, with the volume as the change in the day total. LastData keeps the later tick. The load completes. All of this must hold regardless of the calendar day or time the suite runs. A run on a weekend and a run early in the morning are the cases this change is meant to make pass.